The splash form that shows while the application starts up is hard to read. Its members have cryptic names: a boolean called `exe`, a timer handler called `gohome`, and a status helper called `initmsg`. None of these say what they do. The file also has redundant casts, such as casting disposables to `IDisposable` and casting a string concatenation to `string`.

I want the form cleaned up so a maintainer can see at a glance how the startup sequence works. That means when the form closes and how status text reaches the label. The behaviour must not change.

Today the form starts `timer1` with a 3000 ms interval. Its Tick handler, `gohome`, checks a private flag `exe`. If the flag is set, the handler disables the timer and closes the form. Elsewhere, the loading routine calls `initmsg` with `Resources.StartLoadConfig`, initializes settings, sleeps one second, and calls `initmsg` with `Resources.StartLoadDone`. Only then does it set `exe = true`. `initmsg` returns early if the handle isn't created yet. The names hide this flow. `exe` really means "loading finished", and `gohome` really means "close once loading is done". So the fix is renaming, not new logic.

I'll rename `exe` to `loaded`, `gohome` to `CloseWhenLoaded`, and `initmsg` to `ShowInfo`. I'm choosing renames rather than restructuring, for example replacing the polling timer with a direct Close call when loading ends. Restructuring would change timing and threading: the loading code may run off the UI thread, and `ShowInfo`'s handle check hints at that. This task is readability only. While I'm in the file I'll drop the casts that add nothing. `GraphicsPath` and `IContainer` both expose `Dispose` directly, and the path concatenation is already a string. Removing these casts leaves compiled behaviour unchanged.

I also have to update the call sites. The event wiring in `InitializeComponent` (`timer1.Tick += new EventHandler(...)`) must point at the new handler name. Both status calls in the loading routine and the flag assignment must use the new names. These members are private, so other files shouldn't reference them. It's still worth a quick search for any designer or reflection-based use of `gohome`, which would break at runtime rather than at compile time.

No behaviour should shift. The timer interval, the 1000 ms sleep, the file-size check on `jcDogWarn.png`, and the region setup all stay as they are. A smoke test should pin down two things. First, the splash still shows the config message and then the done message. Second, it closes on the first timer tick after loading completes, and does not close before the flag is set.